The goods value (Warenwert) on a shipping label is wrong when a parcel holds more than one unit of an article. Only a single unit's price is counted. The declared value should reflect every unit in the parcel, because customs and insurance depend on it.

In the loop over the label's articles, the weight is already scaled by quantity. The code takes VersandGewicht, or ArtikelGewicht when that isn't positive, converts it to grams, multiplies by AmountInParcel and rounds up. Warenwert gets no such scaling: it just adds ((ArtikelBase)labelArticle.Artikel).Preis once per article line. A line with several units therefore understates the value. The fix is to multiply Preis by the quantity, the same way the weight does.

Preis is probably decimal and AmountInParcel is probably a float or double, so I convert the amount with Convert.ToDecimal. Casting Preis down to a floating type would lose currency precision, so I avoid that. A fractional amount carries through unchanged, and an amount of zero adds nothing. A test should cover one article line with AmountInParcel of 3 and check that Warenwert equals three times Preis. It should also check that an amount of 1 gives the same result as before.